Several methods in the SharepointConnecter code use local variable names that are confusing or wrong. One is a misspelling ("targertFolder"). One contains a non-ASCII character ("Groupü"). Others carry stray suffixes like "group1" and "ctx2" where there is no second object. One, "rootFolder", holds a folder's name, not a folder. These names make the code harder to read and search, and the non-ASCII identifier can cause trouble with editors and encodings. Please give these locals clear, correctly spelled names. Behaviour must not change in any way.

This is purely a naming cleanup inside method bodies. In the method that reads users from site group 7, the group is held in `group1` even though there is only one group. The add-user method does the same with `shUser.U_Group_ID`. In the group-creation method the `SP.GroupCreationInformation` instance is called `Groupü`, with an umlaut. I don't know why that character is there, but it is awkward to type and can be mangled if the file's encoding isn't preserved. In the folder-creation logic, `rootFolder` is a string assigned from `documents.RootFolder.Name`. It sits right next to real `Folder` objects like `f` and `currentFolder`, so the name suggests the wrong type. The delete-item method opens a `ClientContext` named `ctx2` although no other context exists in that scope. `EnsureAndGetTargetFolder` misspells its result variable as `targertFolder`.

The names I pick are `group`, `groupCreationInfo`, `rootFolderName`, `ctx` and `targetFolder`. They say what each variable holds and match conventions already in the file. Other `using` blocks already name their context `ctx`, and the add-group method already uses `oGroup` for the created group. I'm not going further, for example turning the repeated `GetContextObject()` plumbing into shared helpers or changing the public `EnsureAndGetTargetFolder` signature. That would expand a cosmetic change into a behavioural one.

Collisions need checking. Naming the local `group` has to compile within each method. It is not a C# reserved word, only a contextual keyword in LINQ query expressions, so it is fine as long as those methods have no query syntax using `group`. I'll confirm the build. `ctx` in the delete method must not shadow a field or another local in that method; the method body needs a check, though the `using` scope is where it's introduced. `rootFolderName` must replace every use, including the `folderItem` comparison, the `CombineUrl` call inside the loop and the final `currentFolder` lookup. Missing one would either fail to compile or, if a field of the same old name existed, silently bind to something else. So I'll search the file for leftover references to each old name.

Nothing public changes. Method names, parameters and return types stay as they are, and the COM-visible attribute on `EnsureAndGetTargetFolder` is untouched, so callers and the COM interop surface are unaffected. The string formatting quirks nearby, such as the missing space in `=shGroup.Group_Desc` and the double space before `documents.RootFolder.Name`, are whitespace and I can leave them.

Since all changes are local renames, the compiler does most of the checking. A clean build proves every reference was updated. For tests, what matters is that behaviour is identical. Adding a user to a group by `U_Group_ID` still calls `Users.Add` on that group. Creating a group still sets title, description, owner and member. The folder-ensure routine still skips the segment equal to the library's root folder name and builds paths as root name plus joined segments. The delete routine still deletes only when exactly one item matches. If integration tests against a SharePoint site exist, rerunning them is enough. I don't expect to need new assertions because no logic moves.

I'll also make sure the file is saved with consistent encoding once the non-ASCII identifier is gone. That was the main practical risk the old name carried.